The application cannot be pointed at a test data file from the command line. Launching it with a file path should open that file as test data once the main window is up. This makes it possible to start straight into a dataset from a shortcut or script without going through a menu.

Right now Main enables visual styles and hands CreateMainWindow() straight to Application.Run, so the args array is never used. The main window gets a way to open test data, bOpenTestData, which loads the file, reports a file it cannot read, and shows the analysis plots. So Main only has to keep the form in a local and pass args[0] to it. I call it from the form's Shown event, not before Application.Run. That way the window and its handle exist and any error message box shows above a visible form. Loading before Run would put the error dialog up with no owner.

Only the first argument is used, and nothing changes when there are none. I also update the summary comment on Main to say this. A test of this path would need a form, so the loading tests on bLoadTestData cover the actual file handling.